Every ProdutoEmitente object creates its own database context when it is constructed, even if its display labels are never read. That context is never released, so loading many of these entities keeps many contexts alive. It also gets in the way of serializing the entity. The dscEmitente and dscProduto labels should keep returning exactly what they do now. A database context should exist only while one of those labels is being looked up, and it should be released as soon as the lookup is done.

Right now the `modelo` field is initialized inline with `new ZalroLixEntities()`, so every instance of the entity gets a context at construction time. Only the `dscEmitente` and `dscProduto` getters use it. They run a fresh `Where(...).FirstOrDefault()` query on it for `emitente`, `ProdutoClassificacao` or `produto`. Nothing ever disposes that context. It lives as long as the entity, and an entity that is materialized but never displayed still pays for a context. The field is also an ordinary instance field on an `EntityObject`, so serialization would try to carry the context along.

I want to drop the inline initializer and open a context inside each branch that actually queries. Each branch wraps its query in a `using` block, so the context is disposed once the label string has been built. I am keeping the field rather than switching to a local variable. The header comment already describes `modelo` as the display properties' context, and keeping the field keeps the edit small. I am marking it `[NonSerialized]` so that serializing the entity skips it, and I will update the comment to match the new lifetime. The branch order and conditions stay the same. `idFilial > 0` decides the emitente label. In `dscProduto`, the `idProdutoClassificacao` check comes first and `idProduto` is the fallback. Both getters still return "" when no id qualifies, and no context is created in that case.

Tests should check three things. First, constructing instances does not open a context. Second, each label still has its current format, for example "3 - " followed by the razaosocial. Third, the classification lookup still takes priority over the product lookup.